A cyclic path does not rebuild after it is changed at runtime. Setting a new root offset, removing a point, reversing the point order, or the transform reset that clears hasChanged leave the path as it was. Each of these edits should rebuild the path.

Init on CyclicPath is an iterator, since its calls now have to go through StartCoroutine. It is probably an override of the IEnumerator Init in MonoBehaviourWrapper, which RunInit starts only once from OnEnable. SetRootOffset, the point-removal method, ChangePointsOrder and the method that clears transform.hasChanged all call Init() as if it were a plain method. That call only creates the enumerator, so none of its body runs, and the edits never reach the built path. The fix is to start the routine with StartCoroutine at each of those four call sites.

I am not reusing RunInit, because it is private and also sets initialized. TryStartCoroutine would silently drop a second edit made while a rebuild is still running. Some cases still need a look. An inactive object cannot start a coroutine. Two quick edits give two overlapping rebuilds. If Init yields, the rebuild now finishes after the call returns, so any caller that expects the path rebuilt at once needs checking. A test should check that the path is rebuilt after SetRootOffset and after ChangePointsOrder.